The map drawing tools talk to the snap highlight, the rubber band and the map's render loop through a mix of names that mean the same thing: ClearAll, ClearList, ClearVirtualObjs, Remove, Stop, MagnetSet, TrackObject, SetReferencePoint, Refresh, InvokeRenderer, NotifyUpdate and so on. Anyone writing or maintaining a tool has to guess which call to use. These interfaces should each have one consistent vocabulary, and every caller should use it.

In this controller, the magnet is cleared with ClearAll in three places, and the rubber band only in the second of them: before forwarding a mouse event to the active tool, in Activate when switching tools, and after the "use point" context command runs. That command ends by asking the map control to Refresh with eRenderLoopFlags.Render. Other callers already reach the same render entry point as WB06, Render, InvokeRenderer or NotifyUpdate. The tools are no better on their side. The magnet gets MagnetSet, TrackObject and SetReferencePoint just to show a highlight, TrackObjectOffset and Magnetise_ft to snap, and TrackObject again to commit a snapped point. The rubber band gets ClearList, ClearVirtualObjs, Remove, Stop and Reset. AppendPoints is started from the tour planner through SetTourPlanner, which does not say that it starts anything.

I'm settling each interface on one set of names. Hiding becomes Hide, showing a snap target becomes ShowHighlight, snapping becomes Snap, committing becomes ApplySnappedPoint, and every render request goes through RenderLoopController. In this file, ClearAll becomes Hide, Refresh becomes RenderLoopController, and SetTourPlanner becomes StartFromPlanner. The render flags stay as they are. I'm not keeping the old names as forwarding aliases, because they would let the mixed vocabulary creep back in. Every implementer and caller therefore has to change together, including the Mac OpenGL view and the UI map code. Rubber band Reset probably maps to Undo, but I still need to confirm its semantics match. Tests should check that switching tools and pressing escape leave no highlight or rubber band visible, and that a snapped drag still lands on the snapped coordinate.